The menu bar has no way to ask the device module to resolve devices flagged as duplicates (shown in red). Users need a menu command that does this. It should clear any status-bar message that is showing, and a failure should be handled like the other menu actions.

The menu bar view model builds its commands in the constructor. Each one is a DelegateCommand with CanExecute as its guard. The handlers talk to other modules through the event aggregator and _statusBarService. FindCancel, for example, publishes SearchCancel with null and catches any exception, sending it to RWExceptionHandler and logging it through _logger. I'll follow the same pattern for the new resolve action. I'll register IResolveRed beside IAbout. Its handler calls _statusBarService.HideMessage() so a stale message doesn't stay visible, then publishes ResolveDuplicateDevice with null. The handler uses the same try/catch as the others. Publishing an event keeps the menu bar decoupled from the device module. That is better than a direct call.

Other pieces still need checking. ResolveDuplicateDevice must exist as a shared event type, the device module has to subscribe to it, and the menu markup has to bind to IResolveRed. A test should confirm that executing IResolveRed hides the status message and publishes ResolveDuplicateDevice exactly once.